The lobby's Forge refresh only updates the mana forge list. A primal forge screen also lives under the Forge scope, so it goes stale after data changes or forced refreshes. When the Forge scope is refreshed, the primal forge view should update too, just as the mana forge does.

AxieLobbyController's refresh routine checks the Forge bit of the LobbyUiScope flags. If manaForgeController passes its own guard, the routine calls RefreshManaList on it, either when force is true or when its forgePanel is active in the hierarchy. Nothing touches the primal forge, because the lobby controller holds no reference to it. To fix that, I add a public PrimalForgeController field that gets wired in the inspector. Then I add a second block that uses the same scope, force and panel-active gating as the mana one, with an explicit null check so a scene that has not assigned the field keeps working.

I call InitializeForge rather than adding a new list-refresh method. It is probably the existing entry point that rebuilds the primal panel, but I still need to check that calling it repeatedly is fine and that it does not reset user selections badly. The field has to be assigned in the lobby scene. A test should confirm that a Forge-scoped refresh reinitialises the primal forge only when forced or when its forgePanel is active, and that a null reference does nothing.